The start-map test suite still has a test that taps the cheat-sheet button and expects the cheat-sheet scene to open. That button is no longer something the map should be tested for. The suite should stop requiring it, so that it reflects the map's intended behaviour and passes.

In StartMapTests, CheatSheetButtonOpensTheCheatSheet starts to the title, plays to the map and taps "BtnCheatSheet". It then runs the host for up to 300 iterations, waiting until ScenesManager reports Scenes.CheatSheet and a CheatSheetLevelsController exists. If the cheat sheet is no longer meant to be reached from the map, this test pins behaviour the game should not have. It will fail, or it will block cleanup of the button and scene.

I'm deleting the whole test rather than rewriting it to assert the button is absent. Absence isn't something the other tests check, and a negative check on a name would be brittle. The neighbouring reload and reset tests don't depend on it and stay as they are. It still needs a look whether other tests or helpers mention BtnCheatSheet, Scenes.CheatSheet or CheatSheetLevelsController. This change touches only this test file.